Logging in this module goes through a mix of differently named helpers for the same kinds of output, and this file calls WriteToDebugLog. Across the project the same jobs are done by LogFunctionCall, LogStep, LogData, FileSetDebugScreen, LogMessage, StatusWriteln, ErrorMessage, ShowDone and others. That makes the code hard to read and easy to get wrong. The project is settling on one small set of logging calls, so debug output should look the same everywhere. Each message should still be logged at the same points it is today.

In this file, every diagnostic goes through WriteToDebugLog. The catch blocks around the pragma step, the upper-casing of the localization patterns, and the progress-line building each log a fixed string: PragmaString31, UpperCaseString1 and ProgressString3. The memory-limit check logs a message made from the current working set, the configured maximum and three message parts. Each of these is debug-level output, not user-facing status and not an error report.

The wider move puts the project on a few calls: WriteDebug for developer diagnostics, WriteLog for normal progress, WriteStatus for status lines and LogError for failures. Other files already take that mapping, for example LogFunctionCall and FileSetDebugScreen becoming WriteDebug. Here every call matches the debug category, so each WriteToDebugLog becomes WriteDebug. Nothing here looks like it should be promoted to LogError. The catch blocks swallow the exception and only leave a trace, and keeping that severity avoids changing what users see. I keep the arguments exactly as they are. Control flow stays the same too: MemoryLimitHits, MemoryLimitExceeded and the progress update outside the Try are not touched.

I still need to confirm that WriteDebug takes a single string and can be reached unqualified from this module, since some callers elsewhere write modIO.WriteDebug. I also need to check whether any callers of WriteToDebugLog remain, and whether the old helper should go once none do. A test should force the memory-limit branch and the failure paths, then check that the same message text reaches the debug output.